Haunting a hauntable that sits in a building with no stats attached crashes the game. The power-level check reads the building's atmosphere without first checking that stats exist. Pressing Circle, Triangle or Square on such a hauntable should simply trigger the matching power instead. Separately, resetting the action should leave no stale movement state behind.

When a hauntable's powers are listed, each button press (Circle, Triangle, Square) calls Haunt with the power at index 0, 1 or 2. Before that, it checks the power's level against hauntable.building.stats.atmosphere. Some buildings probably have a null stats object, so that comparison dereferences null as soon as the button is pressed. I want the absence of stats to mean "no atmosphere gating", so I'm adding a null check in front of each of the three comparisons rather than skipping the powers. Keeping the check inline per button matches the existing structure. I'm assuming building itself is non-null here; that still needs a look.

I'm also clearing _wasMoving alongside _isHaunting, _hauntCount and state in the reset, so a reused action doesn't carry over movement from before. A test should press each button on a hauntable whose building has null stats and confirm Haunt runs without an exception. With stats present, a power above the atmosphere should still be blocked.